The HUD layout code in OnGUI uses misleading local variable names. The size of the goal icon box is held in variables called rightDockSize and bottomDockWidth, even though neither has anything to do with a dock. The real bottom dock dimensions are held in bottomDockWidth1 and bottomDockHeight1. This makes the layout hard to read and easy to get wrong when adjusting positions. The variables should have names that describe what they actually size, and the rendered HUD must not change at all.

Right now OnGUI declares rightDockSize and bottomDockWidth, both 96, and uses them only as the width and height of goalLocation. The actual bottom dock is sized by bottomDockWidth1 (455) and bottomDockHeight1 (128), which feed bottomDockLocation. That rect is also assigned to ignoreRect. Anyone reading bottomDockWidth would reasonably assume it sizes the bottom dock. In fact it sizes the goal box, and the real dock width hides behind a "1" suffix. That is a trap for the next layout tweak.

I'll rename the two 96 values to goalWidth and goalHeight, because they are the width and height passed to goalLocation. Once that frees the name, the dock's variables can drop the suffix and become bottomDockWidth and bottomDockHeight. The order of the renames matters, since the method already uses the name bottomDockWidth: the goal variables have to be renamed first, or the two declarations would collide. I'm not changing any values or expressions. bottomDockLocation still centres the dock between mapGoalsLocation.xMax and mapLocation.xMin and still sits 8 pixels into the bottom edge. goalLocation keeps its odd "+ 620 - 80 + 80" offset. Simplifying that is tempting, but it is outside this cleanup.

These are all locals, so nothing outside the method should depend on the names. I should still search the method for any later use of rightDockSize or the suffixed names before removing them, because a leftover reference would fail to compile. As for testing, a compile plus a visual check is enough. The goal icon and bottom dock should draw at exactly the same rects as before, and clicks blocked by ignoreRect should cover the same area.